Shared printer bitmaps are supposed to be claimed by one till at a time, and the claim should hold for ten minutes before another till can take it over. Right now the hold appears to expire at once, so several tills can resend bitmaps together. Also, when initialization runs again in a shop with a type-6 till, the message poll timer seems to multiply and fire more often than every 30 seconds. Both should behave as documented.

The claim is made with an UPDATE on shared_printers. It sets update_bitmaps = 2 and a shared timestamp, and it accepts only rows whose update_timestamp is NULL or whose timestamp plus an offset is before GETDATE(). The offset is written as CAST((10 / 1440) AS FLOAT). Both operands are integer literals, so the database probably does integer division first, which gives 0 before the cast. The condition then shrinks to update_timestamp < GETDATE(), and a claim another till just made can be taken again almost at once. I'll cast 10 to FLOAT first and then divide by 1440, so the division is fractional and the offset is ten minutes as a fraction of a day. Writing a decimal literal would also work, but casting the numerator keeps the intent of "10 minutes / minutes per day" visible and matches the comment. I still need to confirm that ADD_DAYS in the target dialect accepts a fractional day.

For the timer, the code assigns a new Timer to checkMessagesTimer each time the till-type-6 count is positive, and it never disposes the one already there. If this setup path runs more than once (the check on CurrentHall == null suggests it can), the old timer stays alive and keeps calling CheckMessagesTick. So I'll dispose any existing timer first, using a null-conditional call because the first run has none. Dispose does not wait for a callback that is already running, which is acceptable here.

A test should check that a row stamped five minutes ago is not re-claimed (zero rows affected) and that one stamped eleven minutes ago is. It should also run initialization twice and confirm that only one timer drives CheckMessagesTick.